Refreshing the training group box titles before the control is initialised throws, because nothing is there yet to ask for feature information. The titles should still be filled in at that point, with the 1D group showing the stacked barcode title, instead of failing.

Right now the title refresh sets the QR group text from qrParams.GetLabelForCurrentSetup() and the DotCode group text from resources, then calls mManager.HasFeatureKeys(FeatureKey.LinearDecoding) to pick the 1D group title. It does this without checking mManager. If this code runs before Init, which it probably can, for example during construction or a language refresh, mManager is still null and the call throws a NullReferenceException. The other titles don't depend on the manager, so only this one decision needs a guard. I'll check mManager for null first and fall back to the "gb1DBarcodeStacked" resource. The existing feature check stays as it is for the initialised case.

I prefer this to returning early from the whole method, because that would leave the QR and DotCode titles empty too. I also prefer it to moving the 1D title into Init, because that splits one piece of UI text across two places. I still need to confirm that this method runs again after Init, so the title ends up correct once the manager exists. A test should call the refresh with no manager and check that it doesn't throw and that the stacked title appears. A second test should check that after Init with LinearDecoding present, the title becomes "gb1DBarcode".